The care-sheet record has nowhere to keep several facts about the sheet and its lines that the entry form and billing code need. Examples are whether AMC third-party payment applies, whether the patient's treating doctor is involved, an attack-victim case, an anonymous sheet using a fictitious number, the total paid, the names given for a referral, and which date the complementary part is computed at. Each line also needs to record whether its PAV was added automatically. This state should travel with the sheet so it is not lost between steps.

Formsoin already sets tpcomp.Checked from facfse.ident.tpAmc_b after calling voircompmutuelle140, and that call may have updated the value. The ident block in Strfse has no such member, though. It only has things like nofse, avecAdr and naturePieceJointeAdr. The line block has preventioncommune and cpreventionc but nothing that says whether the PAV was typed or generated. I am adding these as fields of the existing structures, not as module globals, so the values belong to one sheet and one line. For the complementary reference date there are three exclusive cases: standard, the latest act date (cTrim0) or the sheet date (cDFSE). An enum fits them better than a pair of booleans. Its default value is standard, which is the safe fallback.

The edge I worry about is fseAnonyme. It is an Integer where -1 means the patient's own number and any other value is an index into cbNirFictif. A fresh structure defaults it to 0, and 0 reads as the first fictitious number. Whatever starts a new sheet has to set -1, and that still needs a look. pavGenere defaults to False, which correctly means "typed". Tests should pin three things: tpcomp follows tpAmc_b after the complementary lookup, a new sheet carries -1 for fseAnonyme, and the reference-date mode starts at standard.